The friend-invitation test in the server jobs tests reaches the add-friends and friend-requests dialogs by opening them directly. A real player never gets there that way. A freshly logged-in player still named Incognito opens Friends from the menu and is first asked to choose a nickname. Because the test skips that prompt, it can pass while the actual entry path is broken. The test should walk the same route a player does, from the menu through the nickname prompt, before it searches, invites and accepts.

Right now AFriendIsFoundInvitedAndAccepted creates ControlDialogAddFriends and ControlDialogFriendsRequests with Scene.Dialog. Both dialogs are built in isolation. Neither the menu's OnFriends handler nor the DialogEditNick prompt that shows up for a player still named Incognito is ever run. The search and accept steps are fine, but the way in is not covered.

I'll add a small static helper beside the test. It sends OnFriends to the ControlDialogMenuLine and finds the single DialogMessageBox under DialogEditNick. It types the given name into that box's UITextField and sends OnDialogOk. Then it uses Frames.RunUntil to wait until a ControlDialogFriendsDetail exists and contains a ControlDialogAddFriends child, and returns that detail dialog. The second account passes in "Galahad" and then picks up the add-friends dialog with Find. The first account passes in "Lancelot", sends OnFriendsRequests to the returned detail dialog, and picks up the requests dialog with Find. Using Single() on the message box makes the test fail if the prompt is missing or duplicated. Waiting on the embedded add-friends child, and not just on the detail dialog, makes sure the contents are built before the test reads them.

One point needs care. The test searches for "Incog" to find the first account, so that account must still be named Incognito when the second player searches. That holds because the first account only renames itself later, when it logs back in to accept. The helper assumes the nickname prompt always appears, so it only suits accounts that still carry the default name. No other file needs to change. The test should pin down that each account reaches its friends screen only through the menu and the nickname prompt, and that the invite then shows up as acceptable on the other side.